The shared dashboard snapshot fixture lives in a class named `P3SelfChecks`. That name reflects an old work phase, not what the class holds. Battery tests, indicator tests and the render-mode startup path all reach into it for a canned snapshot, so the name misleads readers. The class should have a name that says it provides dashboard fixtures, and behaviour should stay exactly the same.

In this file the battery checks take a fresh snapshot from `P3SelfChecks.RenderListFixture()` in three places. Two are in the lambdas that set `Battery` and `BatteryExpected` before calling `view.Apply`. The third is in the `DHost` scroll test, which uses a deliberately short window. The class holds no self-checks anymore, only static fixture builders with a fixed `At` timestamp. It is used from several places: the temperature-tab test and the mini flyout's `RenderRows` path, as well as here. So I'm renaming the class itself to `DashboardFixtures` rather than adding a wrapper or alias, which would leave two names for the same thing.

Every caller has to switch in the same step: this file, the indicator test and the render startup code. Because the class is internal, the compiler will catch any caller I miss. I should still grep for string or reflection uses of the old name, in case any exist. The method body doesn't change, so the existing battery and render checks should pass unchanged. No new test is needed beyond confirming that the build compiles.